Reminder and occasion e-mails are never delivered. The service starts only the SMS sender, so generated e-mail jobs are never sent. On top of that, whether e-mail jobs get generated at all follows the SMS traffic setting, not the e-mail one. E-mail should be sent whenever the service runs, and its generation should obey the e-mail traffic switch, independent of SMS.

Right now OnStart loads the connection string, starts the SMS sender on its own thread, logs that it started, updates the service status and then enables the cruiser timer. Nothing ever starts an e-mail sender. Separately, the loops over Reminder.ReminderEmailMessages and Occasion.OccasionsEmailMessages only create e-mail jobs when TrafficManager.EnableSMSTraffic is set. So turning SMS off also blocks e-mail generation, and turning only e-mail on does nothing. The settings already carry EnableEmailTraffic, so both checks should use it. The new SMTPManager's StartEmailSenderProcess starts its own background loop and returns.

I'll start the e-mail sender the same way as the SMS one: a Thread running EmailSenderFunction, started right after the SMS thread and before the status update and timer, so OnStart still returns quickly. I'll update the summary comment to say both senders run on their own threads. EmailSenderFunction probably just needs to build an SMTPManager and call StartEmailSenderProcess. I should check that it exists and logs failures the way the SMS path does. If it doesn't exist, I need to add it.

Tests should cover three things. With email traffic on and SMS traffic off, reminder and occasion e-mail jobs are generated. With email traffic off, no e-mail jobs appear. Pending messages of Sending jobs get sent and logged.